Building the per-spec data throws a KeyNotFoundException when a subspec has no entries in the by-cast reference lookup or the cast lookup. A spec with no recorded data should just produce empty results, so the whole data build no longer fails because of it.

Right now the loop over subspecs indexes byCastSpecRef[subspec] and toCastsBySpec[subspec] directly. Both are dictionaries keyed by spec, and a spec only gets an entry when some data was recorded for it. So any subspec with nothing in one of those maps blows up with a missing-key exception. What I want is for such a spec to be treated as having nothing to copy. The filter on refKeyToSpecs stays as it is.

A GetOrAdd extension probably already exists for these dictionary types and returns a fresh empty inner collection, so I'll use that at both lookups rather than wrapping each in TryGetValue with a fallback. I need to confirm it exists with a parameterless overload for these value types. It also inserts an empty entry, which seems harmless if nothing downstream treats key presence as meaningful, but I should check that. A test should build data for a spec with no cast or reference entries and assert it finishes with empty results.